When an alignment is rendered as text, a sequence that ends exactly one residue past its last aligned position loses that final residue in the output. The trailing unaligned tail is printed only when two or more residues follow the last aligned index. This happens for both sequences of the pair, so the printed rows are incomplete and misrepresent the input. Any residue after the last aligned position should appear in the rendered row, whether one residue follows or many.

The rendering builds each row from the aligned columns and then adds a tail for whatever lies past the last aligned index, pp.Index[alignLength-1][0] for PolyNuc0 and [1] for PolyNuc1. The tail is taken as Subsequence(lastIndex+1, Seq.Length-1). It is guarded by Seq.Length > lastIndex+2, though, so a single trailing residue (Seq.Length == lastIndex+2) is never appended. The comment above the first guard even calls this intentional, but I can see no reason to drop one residue while keeping two. It looks like an off-by-one.

I'll change both guards to Seq.Length > lastIndex+1, which holds exactly when at least one residue follows the last aligned position. The Subsequence call then covers lastIndex+1 through Seq.Length-1. I'm assuming it takes inclusive bounds, because that is how the existing multi-residue case already calls it. It is still worth checking how Subsequence behaves when start equals end. The comment needs rewording to match. When the last aligned residue is also the final residue, the guard is false and nothing is appended, which is correct.

The gap padding that follows compares Seq.Length - lastIndex between the two sequences. That is the remaining length, including the aligned residue, so it already counts a single trailing residue. This means the padding was sized for a tail that was never printed, and before this fix the rows could come out of step with each other. The padding needs no change. A test should render a pair where one sequence has exactly one residue after the last aligned position and the other has none. It should assert that the residue is printed and that both rows have equal length. It should also cover zero trailing residues and several trailing residues.